The co-op event raid's point-reward button on the dungeon sub-map has no test coverage. We need a test showing that pressing it on the raid's map, when there is no ranking for the raid, asks the server for the raid's point rewards and opens the reward window with the returned total in co-op event mode. Without it, a regression in this flow could go unnoticed.

The existing event test already builds a co-op event dungeon entry, with dungeon type CoopEvent, event ID 900 and a remaining time near 1200, and checks its fields. It stops there, so nothing exercises what the sub-map does with that entry when the player asks for rewards. I want to extend that same test rather than write a new one, because the entry and server setup are already in place. I'll make a HomeDungeonSubMapRoot screen whose prefabPointReward builds a PointRewardRoot, and assign the entry as its eventDungeon. Then I stub the GET_POINT_REWARD reply with a total of 4000, run OnPushButton("PointRewardCoopEvent") as a coroutine, and step the game until a PointRewardRoot exists.

The test should pin down three things. First, the request carries rid 0, since there is no ranking for this raid. Second, the window's nNowScore takes the reply's nNowTotalPoint. Third, the window reports isEventCoopRewardMode, so it isn't treated as an ordinary point reward. I'm inferring the rid 0 expectation from how the button should behave for this map, so I need to confirm it against the sub-map code before I rely on it.